When a pull-to-refresh on the Personal profile gets no record back from the service, the app wipes the cached profile and shows an empty page. It can also keep refetching over and over. An empty response should leave the cached profile and the page as they are, with no repeated fetching.

Right now the method awaits GetEmployeeDetailsForAPP, then either creates the Registration table or empties it with a DELETE before inserting the new row. When the service returns zero records, nothing gets inserted and the cache is left empty. DisplayDetails runs at the end, and with an empty table it calls back into this method. So an empty response wipes the profile and starts a cycle of repeated fetches for as long as the service keeps returning nothing. The PF, income tax and the other Registration save paths have the same flaw, and they need the same fix.

I'll check regdetails.Count right after the await and return before anything touches the table. That keeps the cached row, skips DisplayDetails, and breaks the loop. I considered only guarding the DELETE, but that would still end with the redisplay, and I don't want the page redrawn or a fetch restarted when nothing came back. A test should pull the list while the service returns no record, then check that the table still holds one row and the same text is still shown.